The Authenticode check currently accepts a signed file without any revocation check. A binary whose signing certificate, or an intermediate in its chain, has been revoked still passes as trusted, provided the chain is otherwise complete and unexpired. The check should also refuse chains that contain a revoked certificate. It should fetch revocation data online when nothing is cached, so that a trust verdict really means the signer is still in good standing. The audit log and the callers depend on that verdict.

Today IsChainTrustedSigned fills WintrustData with fdwRevocationChecks set to WtdRevokeNone and dwProvFlags set to WtdSaferFlag | WtdCacheOnlyUrlRetrieval. The doc comment on that flag admits that this combination means no revocation check is made at all. WinVerifyTrust therefore confirms only that the chain builds to a trusted root and is unexpired. A revoked leaf or intermediate still yields status zero, and the method reports Trusted along with the signer CN. That is weaker than what the method's summary implies.

I want WinVerifyTrust to do the revocation work itself, so I'm not adding a separate CRL or OCSP lookup. I'll switch fdwRevocationChecks to the whole-chain value (1). I'll also replace the cache-only retrieval flag with the provider flag that checks the chain but excludes the root (0x80). Checking the root makes little sense because it is trusted by being in the store, and roots typically have no revocation source. Dropping cache-only retrieval is deliberate. A cold cache would otherwise leave the status undetermined, and online fetching is what makes the check real. I keep WtdSaferFlag. I'll update the constants' doc comment and the method summary to say "unrevoked".

Edge cases follow from this. Offline machines, or revocation servers that can't be reached, will now get a nonzero status, such as revocation-offline. The existing rule treats any nonzero status as untrusted, so these fail closed. That is probably the right default, but callers should expect new rejections and possible latency from network fetches. Callers still need a look for timeouts. Tests should pin down three cases. A validly signed file still passes. A file signed with a revoked test certificate fails. When revocation data can't be retrieved, the result is untrusted rather than trusted.